When this image control is unloaded and later loaded again, for example when a tab is switched away from and back or an item is re-templated, it stops reacting to cache changes. It keeps showing a stale image until it is recreated. The control should pick up cache updates again after every reload, and it should still release its cache subscription while it is off-screen so it doesn't leak.

Today the constructor calls onCacheChangedSubscribe(RefreshImage), keeps only the unsubscribe action, and attaches Image_Unloaded. On the first Unloaded, that handler invokes onCacheChangedUnsubscribe with the same RefreshImage method group and then detaches itself. After that nothing ever resubscribes, so a control that WPF unloads and reloads, which is common in tabs and virtualized lists, silently drops cache notifications. I also need to store the subscribe action. Unloaded and Loaded can fire more than once and in odd orders, so I'll add an isSubscribedToCache flag to guard against double subscription or double removal. Image_Unloaded stays attached permanently and returns early when it is not subscribed. A new Image_Loaded handler resubscribes only if the control is currently unsubscribed and a subscribe action exists. That check also makes the first Loaded after construction a no-op.

On resubscribe I call RefreshImage right away, because the cache may have changed while the control was unloaded and those notifications were missed. The stale comment in the constructor needs rewording too. A test should cycle the control through unload and reload, then confirm that a cache change triggers exactly one refresh, not zero and not two, and that an unloaded control receives no callbacks.